Many grid row classes in GeneXus.Programs carry a public isRealEmpty() method that only returns isEmpty(). It adds nothing, clutters every generated row class, and leaves two names for one check. The goal is a single emptiness check per row class, with behaviour unchanged.

In this row class, and in many similar ones, isEmpty() tests whether every column is at its default: dates at DateTime.MinValue, strings at "", codes at 0, decimals at Convert.ToDecimal(0). isRealEmpty() just returns isEmpty(), so keeping both only makes readers wonder whether the two differ. I will delete isRealEmpty() from each row class and keep isEmpty(). I won't make it an expression-bodied alias or mark it obsolete, because a second name for the same check is exactly what I want gone. setColumn and the rest of each class stay as they are.

The risk is callers. The method is public, so any grid, base class or interface that calls isRealEmpty() will stop compiling. I still need to search the whole project for uses and point each one at isEmpty(). I also need to confirm that no interface or base class requires the method. A test should check that a row with all default values still reports isEmpty() as true, and that setting any single field makes it false.